In the Worldline payment manager, the method that works out the charge amount and currency from an order gathers diagnostic text in a local called logMessage. That name reads as though the text is always logged. In fact it is only written out when debug info is switched on. A maintainer wants the local to say that it holds debug output. The method's behaviour, including the amounts, currency choice, rounding and the conditions under which anything is logged, must stay exactly as it is now.

GetCurrencyAmountFromOrderAsync builds up a StringBuilder as it goes. It first records the incoming amount and order currency details, then the primary store currency. When multi-currency is supported and the customer currency resolves, it notes the switch and the CurrencyRate conversion. It also notes the rounded amount when RoundPricesDuringCalculation is set. Only at the end, and only if _showDebugInfo is true, does it pass the text to LogMessageAsync. Calling the builder logMessage hides that gate, so readers may think every call produces a log entry. I'm renaming it debugBuilder so the name matches its real purpose: debug output that is usually thrown away.

This is a rename and nothing more. Every AppendLine keeps its text and position, and the _showDebugInfo check and the LogMessageAsync call stay as they are. The amount maths stays the same too, including the multiplication by order.CurrencyRate and RoundPriceAsync. I considered removing the builder completely when debug is off, or logging each step directly. Either would change when and how output is produced, which is beyond a naming tidy-up.

The same pass tidies the other partial files of WorldlinePaymentManager. It drops redundant class qualifiers on static helpers, gives the address tuple variables consistent names, and uses named values in place of literal strings. Those are separate edits, and this method depends on none of them. No behaviour changes here, so existing tests of the amount and currency results should pass without changes. At most I'd check that with debug on, the logged text still carries the same lines in the same order.